In the history paging for spend-bem, the field `isClickNext` is named as if it were a yes/no flag for "Next was clicked". It actually holds three states: 2 for Back, 1 for Next, and 0 for the first load. The misleading name makes the page-stepping logic hard to read. It should be renamed to say that it records a direction, with no change in behaviour. The sibling history screens should match.

Right now `OnClickBack` sets `isClickNext` to 2 and `OnClickNext` sets it to 1. When a reply with rows comes back, the handler decrements `_pageNumber` if the value is 2 and increments it if the value is 1. Any other value, including the default 0 on first load, leaves page 1 alone. Then `_from` is recomputed from the page number. The comment inside `OnClickBack` already has to explain these three states, which shows the name works against the meaning. A reader sees `isClickNext == 2` and has to stop and puzzle over it. I'm renaming the field to `clickDirection`, which fits an int holding a direction code. I'm not turning it into an enum or a bool, because that would change the type, and this is meant to be a pure rename.

The field is private, so only its assignments in the two click handlers and its reads in the response handler need updating. The same field and logic exist in HistoryPlayXu and HistoryPlayBem, and I'm renaming them the same way so the three screens stay consistent. Behaviour must not change. A test should still show that Back from page 2 gives page 1 with offset 0. It should show that Next increments the page and sets `_from` to `(_pageNumber - 1) * _CountItem`. It should show that the first load stays on page 1. It should show that an empty reply leaves the rows and the page as they were and sets `ismaxPage`.